The footing geometry record that the rebar drawing code and the section design code read from has fields with meaningless names. A reader can't tell that one holds the edge height, another the footing contour, another the column shape, and so on. Every use is hard to review, and mixing up two such fields would be easy and hard to spot. Please give the geometry fields names that say what they hold, and update every place that reads or writes them. Drawing and design results must stay exactly as they are.

The rebar drawing class gets its `GeometryData` from `listpar["GEOMPARAM"]` and reads about a dozen fields from it, all with unclear names. Reading the uses tells me what each one is. `hHBYPf0Wp` is converted to `edgeHeight`. `os`, `SH9K7OeWd` and `nPpZhkwOc` are the footing, top and column contours that become `footingOutline`, `topOutline` and `columnOutline`. `RPpsQsEJ4` is compared against `GeometryShape` values, so it is the column type. `C0V9lycRT` is compared against `ExtrusionKind.Stepped` and `Sloped`, so it is the footing type. `PjB0AYhrQ` is the column radius. `ot` is the bottom level used in `DrawLevels`. `ov`, `gxVrBeIco` and `oyFQP58Pq` gate and feed the steel profile. `tRaPFiDgW` switches off reinforcement drawing. In the section design code, `d3puVb0Tk`, `B5slReK6K` and `ou` are orientation flags for the contours.

Nothing is functionally broken. The cost is that every condition reads like noise. A check such as `geometry.RPpsQsEJ4 == GeometryShape.Rectangular` only makes sense from its right-hand side. The coordinate arithmetic in `InitializeSizes`, `SH9K7OeWd[2] - os[2]`, gives no hint that it is the top contour's Z minus the footing contour's Z. I want names that carry that meaning. `H`, `c_F`, `c_C`, `c_K` and `R` follow the short engineering notation. `Column_Type`, `Footing_Type`, `Steel_Column`, `Steel_Ang`, `Angle_Sect` and `Bottom_Level` read as plain words. `var_C`, `var_L` and `K` stay short because they are flags tied to the contours they describe.

One option is to leave the fields alone and add wrapper properties with good names. That would double the surface, keep the old names reachable and still leave the section design code on the cryptic ones. Renaming the fields themselves on `GeometryData` and fixing every reference is cleaner. A pure rename compiles or it doesn't, so the compiler catches any use I miss.

I have to be careful with a blind text replace. The same unclear strings show up on other types. `result.hHBYPf0Wp.QQ51XQe9s` belongs to the result object, not the geometry. `steel.C0V9lycRT[...]` indexes the steel table in the section design code. Neither is the geometry field, so both must stay untouched. Only accesses through the `GeometryData` instance change. A symbol-aware rename handles this correctly. The comments in the section design code still mention the old names and are worth updating so they keep matching.

There is one behavioural risk. If `GeometryData` is persisted or bound by member name anywhere, for example through reflection or a serializer keyed on field names, the rename would break loading of saved data. That probably needs a look before I commit to it. Otherwise the logic is untouched. `drawDimensions` still follows `!drawReinforcement || DrawDimensions`. The stepped vertex is still added only for `ExtrusionKind.Stepped`. The dimension index step is still 2 for sloped footings and 3 otherwise. The circular branch still uses the column radius for the lap length. The section design code still copies the top contour into the column contour when the column contour is null or the column type is `Other`. It still skips orienting that contour for circular columns.

A test should pin down that behaviour is unchanged. It should draw a rectangular, a circular and a steel-column footing, each in stepped and sloped variants. The formwork polylines, section contours, dimension points and the lap length and radius parameters should come out identical to before. The reinforcement-off case should still force dimensions on. On the design side, contour orientation should be checked for a case where the column contour starts null, to confirm it is filled from the top contour and takes its flag.